The cargo relet estimate sheet does no time or laytime work on its route. A user can type distances, speeds and idle/work days into the port grid, but no row ever gets its sea days, no later port gets an arrival or departure from the first port's departure, and a port with a numeric L/D rate gets no demurrage or despatch. With several cargoes, a port row's cargo number goes stale once cargoes are inserted or rows removed, so the Dem/Des dialog and the operation's laytime window pick the wrong cargo. The sheet should work all of this out and keep it when saved.

Today `CargoReletVM.ModifyCargoInfo` only runs `SetCargoPorts`, which hands each port row the matching cargo's head and sub items, and then raises `Sheet`. Nothing computes a port's days at sea, and `CargoReletPortItem` has no field to hold them. Arrival and departure of the later ports are whatever was typed. `CargoSerial` is a plain auto-property that `SetCargoPorts` never writes. The only speed logic sits in `GetPortsSpeedSyncValue`: ballast into the loading port of the row's cargo, laden otherwise, read from `HeadCpItem.Cargo`.

I want the calculation to live on `CargoReletSheet` rather than in the view model, so the grid's speed sync and the time calculation share one answer. `GetVesselSpeed` moves there and also falls back to `CgoBOM` when the head item has no cargo, which is probably the operation side's case. `GetPortsSpeedSyncValue` then just calls it. `GetSeaDays` uses the row's own speed if it has one, otherwise the vessel's, and divides distance by speed × 24. It returns 0 when there is no positive speed, so a row without a vessel or speed does not throw. `CalculatePortTimes` walks the ports in order. It stores `SeaDays` on each row and leaves the first row's typed departure alone. Each later row's arrival is the row above's departure plus its sea days, and its departure adds the idle and work days. If the row above has no departure, the null carries through. `CalculateLaytimes` asks each charter party item to `CalculateDemDes` from its cargo's quantity and the port's idle plus work days.

The demurrage rule goes on the CP item. Laytime allowed is quantity over rate. Demurrage is the daily amount times any time used beyond that, and despatch is the daily amount times any time left. It parses `LdRate` only when `HasLdRate` holds and the quantity is positive. I am assuming `HasLdRate` means the rate is numeric, and I should confirm that before `double.Parse` relies on it. Text rates like SHINC-style terms then leave the figures untouched.

For `CargoSerial` I could write the number in `SetCargoPorts`, and I will, but that alone goes stale. `InsertCargo(0)` and `RemovePort` renumber cargoes and rows without necessarily passing through `ModifyCargoInfo`. So the getter derives the number from the head item's cargo, or from `CgoBOM`, and falls back to the stored value only when a row has neither. That keeps loaded sheets without cargo links intact.

`ModifyCargoInfo` calls both calculations after `SetCargoPorts`, because the ballast/laden choice depends on the cargo link. `UpdateVessel` recomputes the times too, since a newly picked vessel changes every unspecified speed.

The tests should pin these down by hand arithmetic, through the same calls the grid makes. A Santos–Singapore–Qingdao route at 13/12 kn should give sea days 0, 30 and 12 and arrivals of 1 and 16 July. Departures should be 1 June, 4 July and 20 July, and all of it should survive save and reload. Qingdao at head 4000 and sub 2000 with 8000/4000 daily rates should give demurrage 12,000 and despatch 4,000. With two cargoes, the serials should read 1,2,1,2, become 3,2,3 after a cargo insert and a row removal, and give the right quantities in the started operation. I also add a sea-days check to the existing voyage test so the voyage port grid's figures stay fixed.